The scenes the engine builds have no settings and almost none of the zone's HUD or visuals. No options window opens from the menu: there is no graphics quality control, no resolution choice, and no music or sound volume. There is no key-bound map window, no screenshot tools, no XP, gold, reputation or challenge-level display, no music and no image effects. The sun, clouds, birds and wind are also missing. Those game components go unexercised, so regressions in them pass unnoticed. Every scene should have them working. The input script also needs to right-click objects and set sliders or popup choices so they can be tested.

Right now the scene-building class assembles the UI root: the menu, the game window, and a tooltip with label, sprite and close button. A separate step activates the zone's misc, follow and UI objects. Nothing wires up graphics quality, the options window or the map window, and nothing builds the HUD. The scene-level visuals are missing too: no sun, cloud, flock or haze, and no effects on the main camera. The game components exist, but no scene ever instantiates them.

I am splitting the work into two helpers because the pieces become available at different times. The settings only need the UI root and the menu panel, so I call them at the end of the UI build, just before it returns. That covers graphics quality on the root and an "Options" button in the menu that shows the options panel. The panel holds the graphics slider, graphics popup, level-gated detail label, resolution selection with an Apply button, and the music and sound sliders. Sound has no dedicated component, so I hook the slider's onChange to NGUITools.soundVolume through UIProgressBar.current, after seeding the slider with the current volume. The map button goes on the UI root as well. It toggles the map window, and its UIGameKeyBinding uses the "Map" binding with a caption label, so a right-click can rebind it. The screenshot tools get a root of their own. Hiding the UI root must not switch them off, so they cannot live under it.

The HUD and visuals go in the second helper, called from the zone-activation step right after the UI is enabled. That step has the main camera, and by then "Map Camera" should be findable with GameObject.Find. The full map is placed inside the map window, which I look up with transform.Find under the UI root. This relies on the settings helper having already run during the UI build. The zone step probably runs later, but that ordering is worth confirming. The map icon and the bird are built as roots and turned into templates with Prefabs.Template, because UIGameMap and Flock expect prefabs rather than live objects.

There are a few edge cases in the HUD. I create the HUD object inactive and enable it only after its fields are wired. That way, when the XP, gold, reputation and challenge-level components wake up, their sliders, labels and container are already set. The challenge badges start inactive so UIChallengeLevel can switch on only the one that fits. The sun's TNObject takes a fixed uid of 4, and I still need to check that it does not clash with other network objects. The cloud's material uses Shader.Find("Diffuse"), which may come back null in this environment and probably needs a check.

Outside this file, the input driver needs two new commands. "rclick NAME" sends a right-click, which is how the key binding gets rebound. "set NAME = VALUE" drags a slider, or picks a popup item, but only if that item is among the list's items; otherwise it reports that there is nothing to set. Without these, the options window can only be clicked, not actually adjusted.

A test should pin down the following behaviour:
- Clicking "Options" shows the panel.
- Setting "Graphics Level" and "Graphics Quality" changes the quality and toggles "High Detail".
- Setting "Sound Volume" changes NGUITools.soundVolume.
- Pressing M toggles "Map Window".
- Right-clicking "Map Button" rebinds it and updates the caption.
- Hiding the UI leaves the screenshot tools active.
- The HUD shows XP, gold, reputation and exactly one active challenge badge.